Several test classes (combat, economy, mission, in-game) each carry their own copy of the script by which Ada hosts a Tiny game against an Easy computer. A change to the start menu or lobby would need the same fix in every copy, and the copies could drift apart. There should be one shared definition instead, and each suite should add only its own tail.

Today CombatTests holds a `const string Hosted` with the whole sequence spelled out. It sets the mouse, waits, types the name, starts the server, switches slot 2 twice, picks Easy, readies and starts the game, then waits two frames. Its only addition is `mouse 512 700` at the end. EconomyTests differs only in ending with `wait 1`. MissionTests and InGameTests also take extra lobby commands. Since HostRun already launches every run, I'll put a single parameterised script next to it. Each suite then appends its own tail.

For CombatTests, `Hosted` can no longer be a `const`, because it is built from a method call. It becomes `static readonly`, and its uses stay the same. With no lobby argument, the shared script leaves an empty line where the lobby commands would go. The in-game and mission scripts already left that empty line when called without lobby commands, so the runner probably ignores blank lines, but I should check that. The existing combat tests are the check here: they should pass unchanged, with the same units at around (-200, 0, 0) and (200, 0, 0) and the mouse on empty space.